Copying logs to the work folder breaks or lands the file in the wrong place when the configured work folder path lacks a trailing separator. Users should be able to set the work folder with or without a trailing slash and still get the log copied correctly.

Right now the log copy builds its target by gluing RenderBoss.Settings.workfolder directly to "Log " plus MachineManager.ThisMachineName plus ".txt". The existing comment admits the folder must end in a separator. If a user enters the path without one, the name gets appended to the folder's last segment. The delete and copy then hit a sibling path instead of a file inside the folder. Nothing enforces the trailing separator, so this is easy to get wrong.

I'd rather not fix this by normalizing the setting when it is saved. Old configs would still hold bad values, and other code may build paths the same way. So I'm routing both the delete and the copy through a shared helper, QuaviBex.IO.FileInFolder, that joins the folder and file name correctly either way. Other places that concatenate workfolder probably need the same treatment and are worth a search. The delete-then-copy order stays as is, since File.Copy without overwrite throws if the target exists. A test should check that the copied log lands in the same file inside the folder whether or not the work folder has a trailing separator.